The Kendra button fixture and the level-fail setup are tied to single test classes. New obstacle tests, such as a truck crash that ends the level, need the same wiring. That wiring should be shared so every test builds it the same way rather than copying it.

The Kendra fixture sits as a private static helper in ControlsTests. It builds a KendraButtonController with tweens, labels, icons, an instruction string and two scale-tweened bubbles. The fail setup is written inline in a DiggingTests case: a FailManager on the score timer inside Compose, then a LevelFailAnimator made outside it. The new ObstacleTests class needs both, so I'll move them into the Stage base class as protected static helpers. I keep Kendra's body as it is so J31 behaves the same.

For the fail helper I put the LevelFailAnimator inside the same Compose as the FailManager and read the timer from ScoreManager.instance, so callers must set up scoring first. I also give FailManager a damageParticles ParticleSystem, probably because the crash path needs one. In DiggingTests, the inline setup becomes a call to the helper. Tests should still show the digging fail case failing on the timer, and obstacle tests reaching the fail panel.